LinkedTextBlock is a RichTextBox-based control that renders cell text with clickable links. It spells out full namespace paths inline (for the dispatcher priority, text decorations, and process launching) while every other type in the file goes through using directives. This is inconsistent and noisy to read. Tidy it up so the file is written in one style and nothing about behaviour changes.

The control writes three things with fully qualified names. The copy callback is posted at System.Windows.Threading.DispatcherPriority.Input. The hyperlink underline uses System.Windows.TextDecorations.Underline. OpenLink starts the browser through System.Diagnostics.Process.Start with a System.Diagnostics.ProcessStartInfo. Everything else in the file relies on its using block. My plan is to add using directives for System.Diagnostics and System.Windows.Threading and shorten all three references. System.Windows is already imported, so TextDecorations only needs its prefix dropped.

The one real risk is name ambiguity. Inside a class deriving from RichTextBox, an unqualified TextDecorations could in principle bind to an inherited member instead of the type. I believe TextDecorations is not a member on the RichTextBox side, but I need to confirm that by compiling. I also need to check that importing System.Diagnostics doesn't clash with any other type name the file uses. The Trace and Debug classes come to mind, but only if something else in the project defines them.

This is purely cosmetic, so no new test is needed. A build should pass without warnings. A quick manual check should show that links still look blue and underlined, clicking still opens them with UseShellExecute set to true, and click-to-copy still fires at Input priority.